Asking for the positions of an adapter that is not in the library currently fails with a null-reference error from inside the engine. Callers, such as a client going through the service, should get an empty answer (null) for an unknown adapter id instead of a crash.

Right now GetAdapterPositions calls InventoryManagement.GetAdapterFromDB(adapterId) and immediately walks SegmentList. It flattens each segment's AdapterPositionList into new Position objects. If the lookup returns null for an unknown id, the method throws a NullReferenceException. Over the service boundary that probably surfaces as an opaque fault rather than a meaningful answer. I'll keep the adapter in a local and return null when it is missing. Otherwise I'll build the same Position list as before.

I'm choosing null rather than an empty list so callers can tell "no such adapter" apart from an adapter with no positions. I'm also not throwing a typed exception, because the intent is for unknown labware to be answered with nothing. The doc comment needs to state the null case. Callers of GetAdapterPositions still need a look, to check they handle null instead of enumerating the result straight away. A service test should ask for an adapter id that is not in the library and assert the answer is null. It should also confirm that known adapters such as MB and RB still return their positions.